The TLS 1.3 key schedule code uses a struct for HKDF labels that has an unclear, meaningless name. It wraps a raw label string, caches its ASCII encoding, and is used for client and server traffic labels in key derivation. Because its name says nothing about what it is, anyone reading the derivation code cannot tell what the parameters represent. The struct should have a descriptive name that marks it as a key-schedule label, and every place that uses it should be updated to match, with no change in behaviour.

The struct in pririvia now named mvtgn holds a raw label string. It converts the string to bytes through a static encodeLabel delegate, which starts as EncodeAscii and is then wrapped by rnjtp.uzfpf, probably a memoizing helper. The struct implements IEquatable of itself and has an implicit conversion to tzply<byte> that checks validity first. It is passed as the label argument to czfez.czdqm, tmwyj and kzqgj, and as clientLabel and serverLabel to DeriveTrafficSecrets. Nothing in any of those signatures tells a reader that this is the TLS 1.3 HKDF label. This is the same problem being fixed elsewhere in the same cleanup, for example rooav becoming ServerName.

I'll rename it KeyScheduleLabel. The other option would be to rename only the parameters, but the type name would still be unreadable at every use, so I rename the type itself. Inside the struct that means the type declaration, the static and instance constructors, the this = default(...) line, the implicit operator's parameter, Equals and the cast in Equals(object), and the generic argument to ThrowHelper.ndxuc. Field names and logic stay as they are: the null check on rawLabel, isValid, and equality based on infso are unchanged.

Outside the struct, I also need to update the czfez HKDF helpers and DeriveTrafficSecrets. I still need to look for any other callers, such as static label instances or places that construct the struct with a string, so the build compiles. A test should confirm that a label built from a known string still gives the same encoded bytes. It should also confirm that the derived traffic secrets are unchanged, so the rename is shown to be purely cosmetic.